The shared SQL helper exposes two misspelled public names: a connection-string member called `txtConnecttionString` and a scalar-query method called `ExecuteSclare`. Every page that talks to the database has to repeat these typos, which makes the code harder to read, search and extend. Callers should instead use the correctly spelled `txtConnectionString` and `ExecuteScalar`, with the same behaviour as before. Customer duplicate checks, manager reassignment, order and delivery pages must keep working unchanged.

The customer handlers in this file read `DBUnitity.SQLHelper.txtConnecttionString` into a local `conn`. They then call `ExecuteSclare` twice to count other customers sharing the same `custom_no` or `custom_name`, excluding the current `custom_id`. The manager-move code uses the same misspelled connection member with `ExecuteNonQuery`. Nothing is wrong at runtime. The problem is that the helper's public names are misspelled, and every consumer inherits those typos. I am renaming the members in the helper itself, so this file, the order-detail page, the contract statistics page and the delivery page all have to switch to `txtConnectionString` and `ExecuteScalar` together, or the build breaks.

I could have kept the old names as forwarding aliases. That would leave two spellings alive and encourage the typo to spread, so I am doing a clean rename across all call sites. Other files change too, and I still need to search the whole project for any leftover `Sclare` or `Connecttion` references. This applies especially to pages compiled at request time, where a missed reference would only fail when the page is hit. SQL text, parameters and response messages stay exactly as they are. A quick check should confirm that the duplicate-number and duplicate-name rejections still return result -1, that reassignment still reports zero rows when the old manager doesn't match, and that the scalar overload taking a null `SqlParameter[]` still resolves.